Leaving the activation screen while an entered code is still being checked crashes the app when the result arrives, because the screen is gone. Moving on should simply drop the result. Returning to the screen and entering a code must still work normally.

The activation fragment subscribes HandleFinishedUpdate to UpdateManager.UpdateFinished each time the get-PIN button is tapped. When the handler runs, it calls Activity.RunOnUiThread. It only unsubscribes inside that posted callback. If the user has moved to another flyout entry, Activity is null and the call throws. Because the unsubscribe never runs, the stale handler also stays attached. A second tap adds a second subscription. My plan is to remove any existing subscription before adding a new one. The handler should unsubscribe first, read Activity into a local, and return early if it is null. Inside the UI-thread callback I check Activity again, since the fragment can detach between posting and running.

The existing activation test then gains a step before the normal flow. It taps get-PIN and immediately switches to flyout item 0. It hooks UpdateFinished to know when the check has completed and pumps until then. It asserts that there is exactly one toast, which probably rules out a stray result toast, and clears the list. It then goes back to item 2 and runs the usual code entry, which still expects two toasts. This pins down both that the early exit does not crash and that the screen recovers afterwards.